Nothing checks that the set-network-parameters command keeps data and event server port numbers above 32767 intact. Ports in that range are common, and a sign or truncation slip would quietly point devices at the wrong port. The wanted outcome is a regression test guarding this.

HTDev.GetCmd_SetNetParam turns an HTDev_DevInfo into a byte array, with HTDataServerPort and HTEvtServerPort each written as two bytes. Small test ports would pass even if the encoding went through a signed 16-bit type or a signed read. Only values past 32767 set the high bit and expose that. I am not changing the builder here. I want a test that states the expected layout, so any later edit to the encoding has to keep it. If the test fails against the current builder, that becomes its own fix.

I will fill a realistic device record and use 40000 and 40001, so the data and event ports differ and a swap between them shows up. The assertions read BitConverter.ToUInt16 at offsets 31 and 37, which fixes both the positions and the unsigned two-byte reading. It sits next to the heartbeat parsing tests as a plain Fact. I still need to confirm that the file already imports System for BitConverter.